After emptying the recycle bin, leftover folders are not cleaned up properly. Nested empty folders stay behind. If any folder still holds something, such as a helper file, the cleanup stops and the view is not reloaded. Empty folders at every depth should be removed, non-empty ones kept, and the list should always refresh.

After emptying the items, the code walks the top-level directories of `_foxWorkerGlobal.RecycleFolder` and calls `Directory.Delete` on each one, non-recursively. That has two problems. A top-level folder that only contains empty subfolders still counts as non-empty, so it survives. Worse, the first folder that holds anything throws. The exception leaves the loop and lands in the outer catch, so `loadData()` never runs and the view goes stale. I don't want a recursive delete, because that would also wipe helper files that should stay.

Instead, for each top-level folder I collect all its subdirectories and visit them deepest first, ordering by descending `FullName.Length` so children come before parents. I delete a subdirectory only when it has no entries left, then check the top-level folder itself the same way. An `IOException` is logged per folder rather than aborting the loop, so `loadData()` still runs. A test should cover a nested empty tree being fully removed, a folder holding a file being kept, and the reload happening in both cases.